The pressure typed on a shear wall is treated as N/m² when the analysis runs. Other typed loads, and the rest of the model, use kN as the force unit, so a wall pressure entered as 5 ends up a thousand times too small. Users should be able to type wall pressures in kN/m², like every other load, and get correct results.

Today ShearWallPressureLoad.AssingLoadAfterMesh takes the pressure interpolated between AltYük and ÜstYük at each shell's centre level. It puts that value straight into the shell's load vector along axis3, with the sign set by SurfaceNormal. The finite-element solver works in N and metres, so the typed number is used as N/m². The summary says so too. The rest of the project now treats typed loads as kN. Frame loads are split with a factor of 1000, node loads are copied ×1000, and the top-edge wall loads are multiplied by 1000. This wall pressure is one of the places still left at N.

The fix is to convert at the same boundary as the others, scaling the shell's vector by 1000 where the load reaches the mesh. I won't change how the pressure is interpolated or how LengthScale turns the levels into metres, so shells outside the two levels still get nothing. The doc comment should say kN/m² for the typed value and N/m² for the per-area shell load. Other surface loads probably need the same check. A test should apply a known pressure to a meshed wall and check that the summed reaction equals pressure × area in N, i.e. ×1000 of the typed value.